Values stored with the saver are only kept in memory until something calls Save. If the game is closed or killed before that, things like the player's name, win counts and experience are lost on the next start. Every set value should survive a restart.

Right now Saver.Set only writes the value into the in-memory dictionary, after replacing newlines with spaces. Nothing reaches the file in the device's data folder until Save runs. A mobile game can be stopped at any moment after a change, with no chance to call Save. So a value set just before that is gone. The int overload passes through the string Set, so fixing the string version covers both. I'll have Set call Save right after it updates the dictionary, and update the class comment to match. Save stays public for callers who still use it.

The other option is to trust callers to call Save, or to save on quit or pause. That is easy to miss and may never run when the process is killed. Rewriting the whole file on every Set costs more, but the data is small. It's still worth checking whether anything calls Set in a tight loop. A test should set a value, bump a score and add experience, rebuild the scene on the same data folder, and check that all of them and the device ID come back.